The host-driven test classes for record result, record result group and plan copies each repeat the same scaffolding. Every class builds its own AppletHost, forces the project assembly to load, and defines its own copies of the same small helpers: reading a control's value, listing a grid's row keys, calling a host method and loading a stored component by key. The copies have already started to differ, for example in how a component is loaded and whether a failed load fails the test. I want one shared place for this so the suites stay consistent and new host tests are quick to write.

Right now RecordResultTests holds a private AppletHost m_Host. Its constructor runs typeof(ProjReviewRecordResultApplet).ToString() so the project assembly is loaded, then creates the host. The class defines Value, which finds a control by ID under m_Host.Top.Root and reads it through IValueControl. It defines Rows, which casts a control to Grid and converts its row keys to strings. It defines Load<T>, which creates the component for m_Host.CurrentUser and asserts that LoadByKey succeeds. RecordResultGroupTests has the same three helpers plus a Call wrapper. PlanCopyTests has a different Rows that uses Key.ToString(), an Arg helper that builds a component from a moniker string and ignores the load result, and a Copy helper for PlanCopy.

The duplication sits in three suites, and some copies have drifted a little. I'll put the shared parts in an abstract base class, HostTest. It owns a protected m_Host and a constructor that forces the assembly load and creates the host. It provides TopControl, Value, Grid, Keys, Call and a static Load<T>. I'm renaming Rows to Keys because the helper returns row keys, not rows. Call returns the host's Result so a test can check it. I prefer a base class over a static helper class because every helper needs the per-test host, and xUnit builds a new instance for each test, so a protected field in the base constructor gives each test a fresh host, just as the private field does now.

Load is the delicate part. The current version in these two classes asserts success and passes the host's current user. The shared version will be static, pass null for the user the way PlanCopyTests' Arg already does, and return null when the load fails or reports no data instead of asserting. That lets a test check that a record was deleted by expecting null. The cost is that a test expecting a record now gets null and fails on the next dereference rather than on an assertion. The one Save path here still uses its own component handling in the body, so I'll check that any remaining caller copes with a null result.

For the assembly load, the base class touches typeof(SearchProjReviewsApplet). That only works if that type lives in the same assembly as the applets each suite opens by name. I believe it does, but I should confirm it, because the host resolves applets by their string monikers.

Once the base exists, RecordResultTests only needs to inherit HostTest, drop its field and helpers, and use Keys wherever it used Rows. Its empty constructor can stay for now. RecordResultGroupTests also drops its Call wrapper, since the base one has the same signature. PlanCopyTests swaps Arg("Review", n) for Load<Review>(n) and Copy(n) for Load<PlanCopy>(n). Other host test classes probably follow the same pattern and should be moved too. Any unused using directives left in the converted files can be removed.

This is a refactor, so the tests are their own check. Every existing assertion about grid keys, such as "2" and "5" before recording and "5" after, or the to-do list shrinking to "2", should pass unchanged. If any of them moves, it points to a difference between Convert.ToString and ToString on the row keys, or to a load that used to depend on the current user.